Several comments in the main window have drifted from what the code and the UI now say. The stat area is still called "the savings account", the lower panels are described as "My savings" and "Recent changes" even though they are now the contribution card and recent activity, and the note on the screenshot fallback says DrawToBitmap is the only fallback when Mono actually copies from the screen. The stat cards also hard-code their fill colour instead of following the theme. Comments should describe what the code really does, and the cards should match the rest of the themed surfaces.

At the top of MainForm, the fields _points, _rank and _confirmedCount sit under a comment calling them "The savings account". In the layout code, _lower is introduced as holding "My savings" and "Recent changes". Both names come from earlier wording. The card is now a contribution card and the right-hand panel shows recent activity, so anyone searching the code for the on-screen names will not find these comments. I am renaming them to "The contribution card", "My contribution" and "Recent activity". The note that narrow windows stack the two panels, with its pointer to Reflow, stays as it is.

The capture comment is wrong in a way that matters. It says DrawToBitmap runs only when PrintWindow fails. The branch that follows is guarded by !ok && mono, and on Mono it copies from the screen. The new wording keeps the "only on PrintWindow failure, same bitmap" point and says which route each platform takes: a screen copy on Mono, DrawToBitmap elsewhere. That matters for the limit noted just below it, that only what is on screen can be copied. Someone debugging a clipped capture on Mono should not go looking inside DrawToBitmap.

In StatCard, the card's FillColor is a literal, #262025. I am switching it to Theme.Surface so the stat cards follow the shared palette rather than a private copy. I still need to confirm that Theme.Surface has the value I expect. If it differs from #262025, the cards will shift slightly, and I want that to be a deliberate result. I am leaving BorderColor, the caption colour and the points colour as literals for now. Moving all of them to the theme would be a larger visual review than this pass is meant to be.

One other comment needs the same kind of fix. CloseDialog's summary says it asks what to do when the user clicks X "with a session running". That condition no longer describes when it appears, so it becomes simply "when the user clicks X". None of this changes behaviour apart from the possible colour shift. The only thing worth checking is visual: a stat card should render with the same fill as other Theme.Surface panels.